The codebase still sits under the old `Jalbebex.Ralrenor` root namespace, but the product is now called Ttg. Every namespace and using directive, including those in the StudentGrades virtual model, should sit under `Jalbebex.Ttg`, and the solution should keep building after the rename.

StudentGrades is a DynamicObject that implements INotifyPropertyChanged. It lives in `Jalbebex.Ralrenor.BusinessLogicLayer.VirtualModels` and imports the Models, Engine.Diagnostics, Extensions and Framework namespaces under the same root. The rename is project-wide. StudentData sits in the same VirtualModels namespace and the business models move to `Jalbebex.Ttg.BusinessLogicLayer.Models`, so this file has to move too or it stops resolving those types. Only the root segment changes; the sub-namespace structure and the class itself stay the same. A `global using` or an alias would hide the old name rather than remove it.

Because this is done across many files, anything that refers to namespaces by string needs a look. That includes XAML `clr-namespace` mappings and type names stored in persisted Settings. Setting's check for names starting with "Jalbebex" tests the setting's `name`, not the type name. The main check is that the solution builds and that nothing still refers to "Ralrenor".